Background music should come from the main camera's audio source, not from a separate object. It should be playing on the start screen, and in a battle it should play exactly once, as the battle track, with no duplicate start. In the tutorial, the button panel should blink to draw attention until the player reaches the lesson step, then settle back to white. The tests should check all of this.

Today the battle test looks up a dedicated "BGM" object and checks only that "bgm" appears somewhere in EnginePlayer.clipsPlayed. That misses a second start of the same clip. The start-scene test never checks that music is playing. The tutorial test never looks at the button panel's colour. The scene setup now uses the camera's AudioSource with playOnAwake turned off, so BgmController is the only thing that starts the clip. The test should read the source from Camera.main and assert it is playing.

For the battle scene I want Assert.Single on "battle_music", because "contains" would pass even if the clip played twice. For the start scene, a single isPlaying check after Run(100) is enough. In the tutorial the panel only starts blinking once the lesson begins. So I wait for "Blue Square" to exist, with a frame bound of 2500 so the test cannot hang. After 15 more frames the colour should differ from white. After Reach(4, 3, 11, 3) it should be white again. That pins down both that the blink starts and that it stops.